When editing a printer entry, the dialog sometimes preselects the wrong printer. If another printer's name starts with the previously chosen name and comes earlier in the list, that one gets highlighted. The dialog should preselect only the printer whose full name matches the saved one.

In the edit path the dialog locks the alias box, sets the title to EditPrinterTitle, and looks up the previous printer with ListView.FindItemWithText(m_PreviousPrinter). That call does a prefix match, as the existing comment admits. So with a saved printer "HP" and a list holding "HP LaserJet" ahead of "HP", the wrong item is selected and scrolled to. If the saved user confirms without looking, the entry is silently retargeted. I don't want to depend on FindItemWithText's overloads for exact matching. Instead I'll walk m_listViewPrinters.Items myself and take the first item whose Text equals m_PreviousPrinter, using StringComparison.OrdinalIgnoreCase, and then stop.

Since FindItemWithText compares without regard to case, ignoring case keeps that behaviour. Printer names are probably case-insensitive anyway. The null-handling and the IndexOf selection after the lookup stay as they are. When nothing matches, nothing is preselected and validation asks the user to pick a printer. I need StringComparison, so I should check that System is imported. A test should put a longer prefixed name ahead of the exact one and assert that the exact one is selected. It should also check that a different casing still selects it, and that a missing name leaves no selection.